Some local variable names in the overlay drawing code don't match what the variables hold, and that makes the code hard to read and easy to break. The beacon tag code keeps its horizontal position in a variable called "by" and its vertical position in "bx", and a comment has to warn readers about the swap. The comment-card fade value is called "demoAlpha" even though it applies to every card. The font scale factor is called "textCap" although it caps nothing. Please rename these so each name says what it holds. Rendering must stay exactly as it is now.

Right now the beacon tag block computes two clamped coordinates. The first is the ring centre cx minus half the tag width bw, clamped between 12 and Screen.width - bw - 12, and it is stored in "by". The second is cy plus half of ringSize plus 4*scale, clamped against Screen.height - bh - 12, and it is stored in "bx". The Rect is then built as new Rect(by, bx, bw, bh). Because Rect takes x first and then y, the drawn output is correct. The names are simply swapped, and two lines of a three-line comment exist only to explain that. Anyone who later "fixes" the Rect call to read (bx, by) would flip the tag across the screen, so the mismatch is a trap.

The fix is to swap the variable names, not the expressions. The horizontal clamp goes into bx, the vertical clamp goes into by, and the Rect becomes new Rect(bx, by, bw, bh). The arguments the Rect receives stay the same, so the tag lands in the same place. The other option would be to keep the names and reorder the Rect arguments, but that changes behaviour and leaves the confusion in place. With the names fixed, the apology comment is no longer needed. I'll keep only the useful part: the tag is centred under the ring and kept 12 px inside the screen edges.

In the comment-card loop, "demoAlpha" is the product of fadeIn and fadeOut. fadeIn ramps over 0.22 s, and fadeOut reaches zero by 9.5 s with a 1.25 s ramp. The value drives the skip check (alpha at or below 0.02 skips the card, and skipped cards take no space), the card background alpha, the accent strip alpha and the GUI.color tint. Nothing about it is specific to a demo, so "alpha" fits better. Before using that name I need to check that no other variable called alpha is already in scope in that method. If one exists, the compiler will reject the declaration, so this is something to confirm rather than assume.

In the style builder, "textCap" is just currentScaleKey divided by 100, the rounded scale used for font sizes. The real caps are the Mathf.Max floors: 9 for the header, 13 for the big metric, 8 for badges, and so on. "textScale" says what the value actually is. Every style that uses it has to be renamed together: header, big metric, sub metric, badge, subject, comment handle, comment body and beacon. The comment that explains the rounding (11*0.7 rounds to 8 and the floor of 9 takes over) stays accurate as it is.

Edge cases barely apply since this is a pure rename. The one real risk is an inconsistent rename: a leftover reference to demoAlpha or textCap, which the compiler will catch, or a half-done swap of bx and by that compiles but misplaces the tag. The beacon block needs the closest look, because there both names are valid floats and a mistake would not show up as a compile error.

For testing, the output should not change at all. The tag Rect for a given cx, cy, ringSize and scale should match today's: x is clamped from cx - bw/2 and y is clamped below the ring, including when it is clamped near the screen edges. Card alpha should still skip cards at or below 0.02 and tint them the same way. Font sizes at a scale key such as 70 should still resolve to the floors the comment describes.